This actor source file in the game's Actor namespace does not build cleanly. It imports namespaces it does not need, and it is missing the game-side combat namespace whose types it relies on. It should compile alongside the other actor classes, with no change in behaviour.

Today the file pulls in Paris.Engine.Animations and Paris.Engine.Graphics.VertexBuffer. The animation types it actually uses come from Paris.Engine.Graphics.Animations, which it keeps importing. So those two imports are probably dead, or point at namespaces that no longer resolve; I still need to check which. The file also probably refers to types that live in Paris.Game.Combat without importing that namespace. The Character imports are being cleaned up the same way, and the new Breakable class leans on game-side attack and damage types. I'd rather add one using for Paris.Game.Combat than fully qualify each reference, which would clutter the actor code.

The risk is ambiguity. Paris.Engine.Combat is already imported, so any type name defined in both combat namespaces becomes ambiguous. I need to check for that and qualify or alias where it happens, as Character does with HomingMode. Nothing at runtime should change. The test is that the project compiles with no ambiguous-reference or unused-namespace errors, and that existing actor behaviour tests still pass.